In the NMEA sentence handlers, SetSentence reads the latitude, longitude and hemisphere fields into locals named c1 through c4. They are then passed to the gtPosition constructor in an order that does not follow the field numbers. Nothing in the names says which value is which, so it is easy to misread, or later break, the argument order. The fields and behaviour should stay exactly as they are, but the code should say plainly which value is latitude, longitude and each hemisphere.

Right now SetSentence reads field 2 into c1, field 4 into c2, field 3 into c3 and field 5 into c4. It then calls new gtPosition(c1, c2, c3, c4, alt, geoid_separation, datum). The comment above those reads explains that the latitude and longitude values come before their hemisphere fields. Still, a reader has to map c-numbers to field numbers, and then to constructor parameters, to check that the call is right. The only real problem is how the code reads. The field indices and the argument order are correct, and I am keeping both.

I am only renaming the four locals to lat, lon, hemi_lat and hemi_lon, and I leave the GetField indices and the argument positions alone. I could reorder the reads so they follow the field numbers, or inline the GetField calls into the constructor call. Either choice would blur the release bookkeeping, where every string gets ReleaseObject and, when that returns zero, Dispose. Keeping one named local per field keeps that pattern easy to check line by line. The null checks stay the same for each variable, so a missing field still ends up as a null argument, as it does today.

The GLL handler has the same c1–c4 pattern with fields 1 to 4 and null altitude arguments, and I apply the same renaming there to keep the handlers consistent. The behaviour does not change, so an existing test that parses a known sentence should pass unchanged. It helps to have one that checks the latitude, longitude and both hemispheres on the resulting position, to pin the argument order.